When we register a license module in LicenseConstants that has exactly one alternative serial number (instance), we have to wrap that single value in an array when constructing LicenseModule. This is awkward and clutters the registrations. We want to pass one instance string directly to the LicenseModule constructor, or leave it out, and get the same module as with a one-element array, or with none.

Right now LicenseModule has a constructor whose last argument is a collection of instance values, and it stores the label fields (_labelFixed, _labelI18n) there. Most modules have at most one alternative serial number. LicenseConstants is becoming partial, probably so the registrations can be split across files. With more entries coming, writing new[] { "..." } for a single value is noise. I will add an overload with the same leading parameters, where name, imageUrl, category, generalFeature and generalFeatureRes default to null and the last parameter is a single string instance. It chains with this(...) so all the assignment logic stays in one place. A null instance becomes a null collection, not an array that holds null, so "no instance" behaves the same as before. A non-null value becomes a one-element array. I am not duplicating field assignment because the two constructors could drift apart.

One risk needs a look. If the existing constructor also makes its instance collection optional, a call that omits the last argument matches both overloads equally, and the compiler may report it as ambiguous. I need to check the existing signature and the current call sites. A test should build a module through both paths and confirm that the instance list matches. It should also confirm that passing null, or omitting instance, gives the same result as passing a null collection.